The store and purchase screens are only half-covered by the tests, and some of what a player sees there cannot be reached at all. A level-one player who taps the locked gun shop should be told when it opens, and OK should leave them on the store's index page. A closed item popup should show nothing and block no touches. The weapon holstered in the store should be the one the opponent is told about when a challenge turns into a duel. The purchase screen's Wait and GetFree buttons should be tappable by name, and Wait should return the player to the saloon.

Today the store tests mostly check internal state rather than what a player experiences. After CloseDetailBtn, the test only waits for popupController.IsShowing to turn false. Nothing checks that the "Energy refill" text has gone, or that the page underneath takes touches again. A popup can report itself hidden while its panel still draws or still swallows taps. So I want the wait to also require that "Energy refill" no longer shows and that BackBtn is offered.

The holster test is the weakest. It checks myWeapons, then reasons in a comment about what the challenge screen will send, then checks DressDict["weapon"] and the catalog's Required_level. I want it to play the challenge instead. A second player, Bob, waits until I am FREE and then challenges me. The screen should show "Peacemaker revolver" and offer "Button - Fight". I click Fight, and Bob readies with rusty-revolver, a slug different from mine, so a mix-up between the two sides cannot pass. Then I read Bob's DuelStartMessage and check that Opponent_data.Duel_weapon_item.Slug is peacemaker-revolver. For this to work, the harness's setup for ChallengeScene.weaponDisplayer probably needs weaponOrItem set true; the item displayer stays false. Bob has to be closed in the finally block even when an assertion fails, or the next test inherits a live connection.

The locked gun shop needs its own test. Index buttons are already named "Index_<page>", but their lock children have no names the harness can click. I plan to name the gun-shop and indian-trading-post locks as children "Lock" of their index buttons, because LockButton is what shows them. A new player in the saloon clicks Store, then Index_gun-shop/Lock. The message "Reach level 2 to unlock the gun shop." should appear. After Button_OK, outerViewController.IsInIndexPage should hold, so dismissing the message neither opens the shop nor leaves the index.

The back button is clicked by its full path, outerViewController/backBtnGroup/BackBtn, in the weapon-use test. I would rather click it as plain "BackBtn" there too. Offers("BackBtn") in the popup test already needs that short name to resolve, and the two tests should address the control the same way. It is worth checking that "BackBtn" resolves to a single control in the store scene.

For wampum, the test today ends once the purchase has started and the balance is still 10 on both the server and the client. I will extend it, and rename it to say so. After the purchase step, clicking Wait should bring back the saloon: SaloonScene.instance.Enable is true, no PurchaseScene object is left, and Store is offered again. Wait and GetFree need names, taken from the handlers in HandleUIEventWithObject. Once GetFree is named, the platform jobs test can click it through Program.Run instead of calling OnGetFree(null) directly, so it exercises the real button path.

Together the tests should pin down four things. A closed popup neither draws nor blocks touches. A lock's message names level 2 and OK keeps the index page. The holstered weapon reaches the opponent's DuelStartMessage. Wait leaves the purchase screen for a working saloon. Each check should wait on what the player sees or on a message another client receives, not on an internal flag.